Two problems with the zoned timestamp type. First, its formatted output shows the machine's local UTC offset in parentheses instead of the offset of the value's own time zone. Second, two values that compare equal can produce different hash codes, which breaks dictionaries and hash sets. Both should follow the stored zone and instant.

In the formatting branch that appends an offset in parentheses, the code calls timeStamp.ToString("zzz") on the stored DateTime. For a DateTime, "zzz" reports the local system offset, or ignores the value's Kind in ways that don't reflect our zone. So a value in a different zone shows the wrong offset. I want to wrap the wall time in a DateTimeOffset built with tzi.GetUtcOffset(timeStamp) and format that. Ambiguous or invalid wall times around DST transitions resolve however GetUtcOffset resolves them, which is probably acceptable.

GetHashCode currently XORs the wall time's hash with the zone's hash. Equals appears to compare UTC instants, so the same instant expressed in two zones is equal but hashes differently. Hashing SafeConvertTimeToUtc() aligns the hash with equality, assuming Equals uses that same conversion, which still needs a look. Tests should pin down that two equal values in different zones share a hash code, and that the formatted offset matches the zone regardless of the machine's zone.